The net display manager and the code that launches its renderer are hard to read and maintain. The live renderer and the instance filter are held in fields with cryptic short names, the filter setter's name says "selection" when it handles the instance filter, and comments refer to those same cryptic names. Both files also import many namespaces they never use. I want clear, descriptive names that match what each member holds, comments that agree with them, and only the imports that are needed. Runtime behaviour, including when redraws are requested, must stay exactly as it is.

Right now the public filter property returns a field named `cdw` and its setter forwards to `SetSelectionFilter`. `Update` calls the base update and then, if `cdv` is non-null and no `ThreadedProgressDialog` is running, calls `SetRenderFlag` on it. `cdv` is the renderer. The launcher creates it on the renderer thread, assigns `Manager.cdv` before `Run` blocks, and leaves it null when no concrete `INetDisplayRenderer` type is found. None of this is wrong. The cost is that nobody can tell what `cdv` or `cdw` mean without tracing them, and the doc comments inherit the same opaque names.

I will rename the renderer field after the renderer, the filter field after the instance filter, and the setter after what it does. In the launcher, assigning the field through `Manager.` keeps it distinct from the local variable of the same name. I am renaming rather than adding wrapper properties over the old fields, because wrappers would keep the cryptic names alive. The comments in `Update` and in the launcher need to follow the new names: the one about the renderer staying null when no type is found, and the one about publishing it before `Run` blocks. I will also drop the unused `using` directives in both files. Each removal has to be checked against the build, since a namespace that looks idle may still supply an extension method or a type.

Every other reference to the old field names and to `SetSelectionFilter` across the project still needs a look. Anything that reads the renderer field, or goes through reflection, must be updated in the same step. Tests should pin down that behaviour is unchanged. The filter property should round-trip its value. `Update` should not flag a redraw before the renderer is published, nor while a threaded progress dialog is running, and should flag one once the renderer is set and no dialog is running.